The migration tool control no longer fits the surrounding code after the batch-mode work, and probably no longer builds. Applying a conversion profile, reporting an unhandled HmbException, and drag-and-drop of servers onto the source and target banners should all keep working. Each task must still get its own copy of the chosen profile, so later edits to it do not change the profile in the list.

Three spots in this control depend on things that are shifting around it. The banners subscribe to drag-over with this.OnServerDragOver. I plan to make OnServerDragOver independent of the instance, probably static, so the this. qualifier has to go on both the source and target banner. Drag-drop stays an instance handler. The error branch tests e.Error against Common.Exceptions.HmbException. That partial name resolves relative to the enclosing namespaces and the usings, and a nearer Common namespace can capture it. With the new BatchMode namespace and the other Common namespaces in use, this probably fails or becomes ambiguous. I will spell out the full name, Dravelin.Valmezo.Client.Common.Exceptions.HmbException, rather than adding a using that could clash again.

The profile apply currently calls taskProfile.Clone(task.TaskProfile), which probably copies into or merges with the task's existing profile. I will switch to the parameterless Clone() and cast the result to TaskProfile. This replaces the task's profile with a fresh copy. Any settings that the old overload kept from the task's previous profile would be lost, so I still need to check what that overload preserved. TaskProfileChecker.CheckProfile(task) still runs afterwards, which should correct any profile that does not suit the task. A test should check three things. After applying, task.TaskProfile is a different instance from the selected item, and editing it leaves the combo's profile untouched. An HmbException still shows its message box. Drag-over still works on both banners.